When a reduced database is loaded, the points checked against the range limits do not match the subset that spectab holds, so ma can come out smaller than cm. The range check should test the same stored grid points that spectab contains, so the two stay consistent.

Right now the reduced-database branch loops k from 0 to cm and tests the position sspectb + (k*rf[c] + preoffset)*sspecti against range[c][0] and range[c][5]. As the old comment admits, taking the first cm stored points is not necessarily the same subset spectab holds. So ma, which is presumably counted from these tests, can be smaller than cm. The bound is wrong, not the position formula: column k holds grid point k*rf[c] + preoffset. The last valid point is the one below nw[c] - postoffset, which is presumably the set spectab is built from.

I'll change the loop bound to k*rf[c] + preoffset < nw[c] - postoffset and leave the body alone. I still need to check that the spectab construction uses exactly this bound and not cm, and that no column index can run past what the reduced file stores. A test should load a reduced database whose range cuts through the grid and assert that ma matches the number of spectab entries. It should include a case where preoffset or postoffset is nonzero.